The two test helpers that auto-answer modal dialogs, the plain one and the file-dialog one, are near copies that have drifted apart. The file-dialog variant skips forms with InvokeRequired when looking for the dialog; the plain variant does not, so it can pick up a modal form owned by another thread. The helpers should find and answer dialogs the same way, differing only in that the file variant fills in and opens the file dialog. Existing callers and signatures must keep working unchanged.

Today Answering starts a 100 ms WinForms timer that takes the last visible modal form from Application.OpenForms, records its texts into seen, sets a DialogResult from answers (OK if none, else indexed by seen.Count - 1 and clamped to the last), and closes it. AnsweringFileDialog repeats that logic with its own timer. It also filters on !f.InvokeRequired, and when the form's type name is "DialogForm" it fills the upper plain combo box with the file name and clicks "Open" rather than recording it. It calls Ui.Texts where Answering calls plain Texts. The duplication is why the thread check exists in only one place.

I'll move the timer body into one private Answering overload that takes seen, a nullable fileName, the action and the answers array. Both public methods delegate to it: the plain one passes null for fileName, the file one its file name and a fresh list. The file-dialog branch runs only when fileName is not null. Otherwise a plain Answering call that hits a "DialogForm" would try to type a null name. The InvokeRequired filter then applies to both, which is the behavioural change for the plain helper. I'll use Texts unqualified, which probably resolves to the same method as Ui.Texts, but that needs a quick check. The file path keeps its early return, so file dialogs still don't count toward answers indexing.

Tests should pin down that plain Answering still records dialog texts in order and applies answers with clamping, and that it never treats a DialogForm as a file dialog. AnsweringFileDialog should still open the named file and then answer any later dialogs.